Game objects cannot carry their own scene-object content today. Their name, description, icon, portraits and text codes should appear in tooltips, HUDs and dialogues, and be swappable while playing. The button-input content layout has to keep working with the reworked content interface this needs.

This layout builds a UIButtonInputContent in two ways. The first starts from a plain TextDescriptionIconContent. The second starts from an IContent, resolving a type through TypeContentHelper.Get and passing it to mainContentLayout.GetContent. The plain path calls a single-argument GetContent on the main layout and on every additional layout. The IContent path reads the Description property. A component that supplies content can probably not serve its description as a fixed property, since its scene object can be swapped at runtime. So the content interface moves the description behind a GetDescription() call, and the layouts' GetContent probably takes an explicit type content. Both call sites here then stop compiling.

For the plain text/description/icon content there is no type, so I pass null explicitly instead of resolving one. That keeps behaviour unchanged as long as the layout's GetContent treats a null type the way the single-argument call did, which I still need to check. Other layouts that call GetContent or read Description probably need the same adjustment. A test should build a button from plain content and one from an IContent. It should check that the main text, the description and the additional content entries come out the same as before.